In the filtering window's toolbar, the print button and the page-setup button do each other's job. Clicking print opens page setup, and clicking page setup starts printing. Each button should do what its icon and position promise, so users don't print by accident when they only wanted to adjust page settings.

In the designer setup for this form, printsetupbutton's Click is wired to printToolStripButton_Click and printbutton's Click is wired to Setup. The handlers themselves look fine. Only the subscriptions are crossed, so a user who aims for page setup triggers a print. The smallest correct fix is to swap the two event hookups in the designer code. I'd rather not rename the handlers or move logic between them. That would disturb code other places may rely on and wouldn't fix anything the wiring swap doesn't already fix. I'll leave a short comment so the pairing isn't crossed again later.

The button Text values ("toolStripButton6", "toolStripButton4") are placeholders and have nothing to do with this problem, so they stay as they are. I should still check whether tooltips or the icons depend on those texts. A test, or a manual check if UI testing isn't practical, should confirm that clicking printbutton reaches printToolStripButton_Click and clicking printsetupbutton reaches Setup, with neither handler reached by the other button.